When the game enters the guild hub, the scene loads empty, so the hub has no main camera and none of its buildings. Touching a building therefore cannot turn the view or open the donate window, and the guild donate and welfare flows cannot be driven end to end.

StageMgr already builds a stage when the loaded scene brings none. It gets the type from the state name plus "Stage". For Guild that is not enough. Probably GuildStage finds its buildings BD_00 to BD_06 through their colliders, with a child Name point for each label, and it needs a camera rig parented under GuildCamera and tagged MainCamera. So when inst is null and the state is Guild, I build that hierarchy first and then add GuildStage to the hub. I place the seven buildings on a circle of radius 20, starting at a yaw of 100 degrees and stepping 25 degrees each. That gives the view somewhere to turn to. I still need to check whether the generic branch that follows then makes a second GuildStage, because inst is not set here.

Separately, Launch now calls VersionMgr.SetAllValue once RefDataMgr has loaded the tables. A test should enter the hub from the city's guild button and claim the welfare chest on BD_03. It should then touch BD_06 and assert that the donate window opens with the right totals.